A DocumentWindow has an IsEditingTitle property, but setting it has no effect on the window. Nothing gets the current title into the editing text box or gives that box keyboard focus. When the user finishes, the edited text never becomes the window's Title. Renaming a document in place, as in a tab header, should work end to end. Starting an edit should show the current title fully selected and ready to type over. Enter or moving focus away should keep the new title. Escape should throw the edit away. In both cases editing mode should end.

Today IsEditingTitleProperty is a plain bool registered with FrameworkPropertyMetadata(false) and no change callback. The only things that react to it are whatever triggers in the template bind to it, probably to swap a title display for a text box. The control holds no reference to that text box. So the text box never receives the current Title, never gets focus, and its contents are never written back. Nothing ever sets IsEditingTitle back to false either, so the user has no way out except through outside code.

I plan to give the template a named part, PART_TitleEditor, typed as TextBox. In OnApplyTemplate I fetch it with GetTemplateChild and cache it. Before calling base, I unhook KeyDown and LostKeyboardFocus from any earlier instance so a re-templated control does not leak handlers or run them twice. A property-changed callback on IsEditingTitle handles the start of an edit. When the new value is true and the editor exists, it copies Title into the editor. It then dispatches Focus and SelectAll through Dispatcher.BeginInvoke, because when the property flips, the editor is probably still collapsed by a template trigger and cannot take focus yet. Handling this in the control, rather than leaving it to triggers or an attached behavior, keeps commit and cancel in one place that knows both Title and the editor.

Ending an edit goes through one EndEditTitle(bool commit) method. It returns early if IsEditingTitle is already false. This matters because setting IsEditingTitle to false likely hides the editor, which makes it lose keyboard focus, which calls EndEditTitle again. Without the guard, a cancelled edit would be committed on that second pass. Enter commits and Escape cancels, and I mark both keys handled so they do not bubble to the window or to other key handlers. Losing keyboard focus commits. If the template has no editor, the callback does nothing, and a commit leaves Title untouched.

The template for DocumentWindow still needs checking to make sure it names a TextBox PART_TitleEditor and toggles visibility from IsEditingTitle. A TemplatePart attribute on the class would also document the part. Tests should cover these cases:
- Setting IsEditingTitle to true fills the editor with Title and, once the dispatcher runs, focuses the editor with the text selected.
- Enter stores the edited text in Title and clears IsEditingTitle.
- Escape restores nothing and changes nothing in Title, even though focus is lost afterwards.
- Clicking elsewhere commits the edit.
- Re-applying the template does not attach the handlers twice.